The hiding-place behaviour component still uses the old shared constants holder for its return codes and for the character flags it sets and tests. The rest of the project now uses the common return codes and the flag enums that belong to the character class, so this component no longer lines up with them and probably does not build. Move it onto the current return codes and flag enums without changing its behaviour: entering, leaving and capacity checks, small-only rules, hiding-place visibility, and the cursor shown on grid hiding places.

Today CComporEscondite mixes two kinds of values from the E holder. The return codes are E.ERR and E.OK: Init compares the base result against E.ERR, Attach returns E.OK, and the insert and remove paths compare InsertaBicho_Ret and SacaBichoEnPos_Ret against E.ERR. The flag bits are E.FL_USEA_ESCONDITE, E.FLB_VISIBLE_ENEMIGO, E.FLC_CURSOR_ESCONDITE and E.FL_ES_CANIJO, which are set in Attach, cleared in Detach, and tested when a character asks to enter. Since the project now keeps return codes in Base and flags as nested enums on CBicho, these references probably no longer resolve, and they are the only thing tying this component to E.

The return codes map one to one. Every check here has the form "not equal to failure", so using Base.RET_FAIL in the same places keeps the logic exactly the same. Init goes on reading CUADRICULA, SOLO_CANIJOS and AGACHARSE only when the base init did not fail. Both the entry path and the exit path still change ucuantoshay only when the hiding place actually accepts or releases the character. Attach returns Base.RET_OK.

The flags need more care because each one goes into a different flag set. Usable takes CBicho.TFlagsUsar.FU_ESCONDITE. The small-character test uses CBicho.TFlags.FL_BICHO_CANIJO. For visibility I am deliberately not looking for a renamed "visible to enemy" bit. The flag this component owns is the marker saying the character is a hiding place, so I use TFlagsVisibilidad.FL_VIS_ESCONDITE. The visibility flag set probably takes a plain int, which is why that value needs an (int) cast while the others go in as enums. I still need to check the Set and Clear signatures on each flags object. For the cursor, there is no dedicated hiding-place cursor among the CBicho cursor flags, so grid hiding places use FL_CUR_EXAMINABLE. I need to confirm that this gives the cursor the game expects. I prefer these enums to adding new constants back into E, because keeping a parallel set of values would invite the same drift again.

Symmetry between Attach and Detach matters most. Detach must clear exactly the visibility and usable bits that Attach set, and cast them the same way, or a detached hiding place stays marked as usable. The cursor bit is set only when bCuadricula is on, and Detach does not clear it at all. I am not changing that, only noting it. The capacity check still compares ucuantoshay against ucuantoscaben with a strict less-than, and the insertion still runs only after the small-character condition passes, thanks to short-circuit evaluation.

A test should attach a hiding place and assert that the usable and visibility bits are set, and that the cursor bit is set only when CUADRICULA is true. After Detach, the usable and visibility bits should be gone and the character type should be TPB_NULL. With SOLO_CANIJOS on, a character without FL_BICHO_CANIJO must be refused and the counter must not change. When an exit returns RET_FAIL, ucuantoshay must stay unchanged.